Lazy-loaded foreign-key navigation properties such as CurrencyCurrencyFK pass only a WHERE fragment to the DTO *_X lookup methods. Those methods now need a complete SELECT statement, so these properties no longer resolve the related record. Every model's navigation getters need to pass a full query again so related entities load correctly.

Right now the CurrencyCurrencyFK getter builds only a filter clause, " WHERE ISNULL(tbCurrency.IsDeleted,0) = 0 AND tbCurrency.EntryID = {CurrencyFK}", and hands it to DTO.Currency_X. It then takes element [0] and caches it in _CurrencyCurrencyFK. The other models do the same for FilingType, Frequency, Revenue, BillGroup, BillItem, UnitsOfMeasure and the rest. One of those passes "EntryID = ..." with no WHERE at all. The *_X methods now expect a complete statement, so a bare fragment is no longer valid input. The simplest consistent fix is to prefix each fragment with SELECT * FROM plus the matching tb table. I could instead have the DTO layer wrap fragments again, but the other models are being changed to full statements too, so I'll follow that convention. I keep the IsDeleted filter here exactly as it is.

The HasValue guard and the [0] indexing stay as they are. An empty result (a deleted or missing currency) still throws rather than returning null. A test should check that a non-null CurrencyFK loads the matching currency, that the result is cached, and that a null FK returns null.